This SCPI handler file no longer builds against the current interop and module layer. The native memory-status and disk-free-space calls now take their arguments with a different passing convention from the one this file uses, and several namespace imports point at namespaces that appear to be gone or unused. The file needs to compile again so that the memory and disk SCPI queries keep returning the same figures they return today.

The memory query builds an OSMemoryStatus, sets dwLength from Marshal.SizeOf, passes the struct by ref to Native.GlobalMemoryStatusCE, and reports dwAvailPhys and used physical memory. The disk query passes three ulongs by out to Native.GetDiskFreeSpaceEx and queues CustomError.Execution_Error if the call fails. The Native declarations have probably been changed to take the struct as out and the three byte counts as ref. Another SCPI file moves GlobalMemoryStatus to out in the same way, so I make the call sites here match the declarations. I don't keep local wrapper overloads in the old shape, because that would leave two conventions in place.

The out change to GlobalMemoryStatusCE needs care. Once the struct is an out parameter, the C# compiler treats it as unassigned on entry, so the dwLength I set beforehand may not reach the native side. I still need to check how the Native declaration marshals it and whether dwLength is actually honoured. The ulongs are already initialised to zero, so passing them by ref is fine. I also drop the imports for VALDENOR.MCU, Results.GP, Module.Debug and VALDENOR.Setting, because they no longer resolve or aren't used here. A test should check that both commands keep their output format and values, and that a failing disk query still queues Execution_Error.